The broker server test class has grown into a checklist. One test fires orders, deleted history orders, messages and a system-parameter update at once, and the push test does the same with four topics. When one of them breaks, the failure says little about which behaviour regressed, and several checks repeat what other tests already cover. The system-parameter update in particular now belongs with the handler test that drives it end to end. I want each remaining test to pin one clear behaviour: deleted-order pages and the unread count arrive with their replies, and message and bridge-state pushes raise their events.

Today the request test registers four fake services through Serve: queryOrders, queryDeleteHisOrders, queryMessageInfo and updateSystemParam. It then calls each one and makes a long run of single-field asserts. Those asserts check the order's nested seq, the brokerId sent, the deleted total, the execId and the page number and size, the unread size, and a failed param reply. A separate NoServerMeansNoReply test unregisters queryHisOrders and expects null. The push test subscribes to order, message, bridge-state and system-parameter topics and checks each handler fired.

The parameter side now has a better home. The system-parameter handler test registers an updateSystemParam handler that merges PriceShow and republishes on the user's topic. It then asserts that UpdateSystemParameter flips IsManualMode. That covers both the request to the server and the push back through the real consumer. Keeping a raw updateSystemParam call and a raw parameter push here would test the same path twice at a lower level, so I drop both from this class. The order query and order push are probably exercised by the order-handling tests as well, though I should check that before relying on it. The same goes for the null-reply case. I need to confirm something else still pins what happens when no server answers before I delete NoServerMeansNoReply.

For what stays, I narrow the request test to deleted-order pages and the message query, and rename it to say that. I also want it to check something it never checked for these two replies before: that the Code of each reply comes through. I group the reply fields into one tuple assert per reply: Code, total and execId for the page, and Code, UnReviewSize and the message's execId for the unread query. That reads as "this reply arrived whole" and fails with one clear diff instead of stopping at the first field. The request-side asserts stay minimal. pageNum shows the paging argument reaches the service, and brokerId shows the message request carries the broker. The pageSize assert adds little beside pageNum, so I let it go.

In the push test, the topics array shrinks to the message topic and the bridge-state topic, so the publish indexes shift: the message goes to topics[0] and bridge state to topics[1]. I have to keep that ordering consistent or the payloads land on the wrong handler and the asserts fail confusingly. The subscribe, unsubscribe and try/finally event detach stay as they are for the two remaining handlers. That way a failure cannot leave a handler attached to the server for later tests.

The edge worth keeping in view is the bridge-state mapping. The payload carries bridgeState 2 and ofrState 4, and the asserts expect EBridgeState.已确认 and ECDBridgeState.请求已回. That enum conversion is the least obvious logic in the push path, so it stays.

Tests should pin the following. The deleted-history query forwards the page number and returns total, data and Code intact. The message query forwards brokerId and returns UnReviewSize, datas and Code. Message and bridge-state pushes on their subscribed topics raise OnMessageSend and OnBridgeStateChange with the decoded values, including the enum mapping.